Across the Word shim, mixed-formatting detection for bookmarks, hyperlinks and formatted integer values compares against the raw literal 9999999. This is the value Word returns when a property such as font size is mixed across a range. The magic number is repeated in several places and its meaning is only explained in one comment. I want these checks to refer to Word's own "undefined" sentinel, so the intent is obvious and every site agrees, with no change in behaviour.

Today the code reads `Font.Size` from a bookmark or hyperlink range. When the value is `>= 9999999`, or the font name is empty, it falls back to the first character's font. A comment near the hyperlink mapping says Word reports 9999999 for a mixed-size range. The `Formatted` extension on `int` uses the same literal, with `==`, to map that case to 0. The number itself is Word's `wdUndefined` constant, so spelling it out hides the meaning and invites a typo at any one site. I'll replace each literal with `(int)WdConstants.wdUndefined`. The cast is needed because `WdConstants` is an enum, and comparing it against a float or int means converting it explicitly. I'm not adding a local constant of our own, because the interop enum already names the concept and is the authoritative source.

The comparisons stay exactly as they are: `>=` for the font-size checks and `==` in `Formatted`. This is purely a readability change, and the resulting values should be identical. That holds provided `wdUndefined` really equals 9999999, which I should confirm against the interop assembly before relying on it. The existing comment about 9999999 can stay, since it still explains the behaviour. Tests should pin down the current behaviour. A mixed-size bookmark or hyperlink range should report the first character's size. `Formatted(9999999)` should return 0, and other values should pass through unchanged.